When the support server can't be reached, sending a chat message with a body throws a raw WebException instead of the ApiException with code "network_error" that other network failures produce. Callers that handle ApiException then miss it, and the user sees a crash or an unhandled error instead of a normal "network problem" state. Failures while sending the message body should be reported the same way.

In Execute, when jsonBody is non-null, I set ContentType, encode the body as UTF-8 and set ContentLength. Then GetRequestStream is opened and the bytes are written, all before the try block that wraps ApiHttp.GetResponse. A failed connection usually comes out of GetRequestStream, since that is where the socket is opened. So for any POST with a body, a refused or dead host escapes the try. It probably never reaches whatever catch turns WebException into ApiException("network_error"); that mapping still needs a look. GET requests, and non-GET requests without a body, go straight to GetResponse inside the try, which is why only body-carrying calls like SendMessage leak the raw exception.

I could add a second try/catch around the write, but that would copy the error mapping. Instead I keep the header setup where it is and hoist the byte array into a local. The stream write moves inside the existing try, just before GetResponse, so every failure path shares one translation. The UTF-8 ContentLength stays as it is. For the test, I extend FileKeepsItsNameAndSupportClosedIsReported. It saves server.BaseUrl, lets the server dispose, then calls SendMessage against that now-dead URL and asserts an ApiException with Code "network_error".